The save slot cards on the main menu should show each layer's picture under the card title. Once they do, the test harness's "screen" dump will print texture lines among the labels and buttons. The existing tests match exact label and button sequences, such as the cloud NEWEST/REPLACE card layout, so they would break on those extra lines. The tests need to keep checking the text layout while ignoring the textures.

Today the cloud-sync test reads the first and second screen dumps through run.Between("screen", n). It then regex-matches a line-by-line sequence: a NEWEST label, a REPLACE button, then the other copy's label. Once the cards draw textures, "texture: ..." lines will probably appear between those lines and the patterns will fail. I could loosen every regex to allow optional texture lines. That would spread noise through every assertion, though, and the slot-card test already relies on rigid line counts like (.*\n){5}. A cleaner fix is one helper on HostRun, Screen(n), which returns the n-th screen dump with texture lines stripped by a regex replace. Tests that care about the picture, like the layer art test, can still use Between to see the textures.

So in this file I am switching the two layout assertions to run.Screen(1) and run.Screen(2). I am leaving the failure message and the share-code extraction on Between. The share-code regex only looks for one label, so textures do not affect it. The slot-card test in the other file gets the same switch. The new layer-art assertion should pin down that a 64x36 texture comes before "label: SLOT 1".